There is no test for measurement files whose data recording section lacks a value type, or whose header lacks a Type entry. I want tests showing the first parses with a defaulted value type and no error, and the second reports NotSupportedException.

The existing tests feed INI text built from the Header format string into the handlers. One of them expects MeasuringHandler_Base to report NotSupportedException for a "TREND" type. Nothing checks what happens when keys are missing. A DATARECORDING_ID_1 section with only Source-ID, RecordType, Name and Unit, and no value type, could either break parsing or be quietly defaulted. I need to check in the handler that the value type falls back to the enum default. A header with no Type line should probably take the same unsupported path as an unknown type.

I am only adding a test, with no handler changes. It runs MeasuringHandler_METERING on one data point and asserts three things. GetCurveData returns null, meaning no error. DRs[0].ValueType equals default(SWCOM.ValueType). For the header case, I strip "Type={0}\n" from Header and assert NotSupportedException from the base handler. If any assertion fails, the handler needs fixing rather than the test.